A level-up road part placed a few degrees short of upright, for example at a z angle of 350, is treated as if it were turned sideways. The car then aligns to the wrong coordinate when it reaches it. Parts tilted slightly either way from upright or upside down should align the car across its road, as the upright ones already do.

When the Player tag enters the trigger, RoadPartLevelup decides isLeft with Mathf.Abs(transform.eulerAngles.z % 180) < 45. That test only catches angles just above 0 or 180. An angle of 350 gives 170, which is not below 45, so isLeft is false. LevelUp then receives the align point's y where it should get its x. A part tilted clockwise from upright, or from 180, is therefore misread. I plan to round the angle to the nearest quarter turn with Mathf.RoundToInt(z / 90) and test whether that count is even. This covers 350, 10, 170 and 190 alike, and 90 and 270 still come out odd. I will update the comment's example to say so. Exact odd multiples of 45 are a rounding tie, so they stay borderline, but no real part sits there.

A test in GameTests should pin this down. It copies the RoadLevelUp part, places it at (0, 3, 10) on its own level, and sets z to 350 so the align point lies right of the car. After Play, it waits up to 2 seconds for PanelLevelUp to show. After one more second, it checks that the car's x falls between 0.5 and 1.05.